When the purchase popup opens from an upgrade button, that branch names a local value the same as a field. This makes it easy to misread which value is the jewel price and which is the gold shortfall. I want the code clearer, with the popup behaving exactly as it does now.

In the UpgradeButton branch, the popup declares a local needAmount holding the gold shortfall: the button's GetNeedAmount() minus the player's current gold. That local hides the field of the same name. The code then writes the jewel price into the field through this.needAmount and formats the dialog text with the local. The behavior is right, but only the "this." qualifier separates the two. A later edit that drops it would quietly store gold instead of jewels, or put the jewel price in the text. The existing comment has to explain the hiding, which is a sign of the problem.

Keeping the shared name and relying on "this." is the fragile option, so I will rename the local to needGold and assign the field without qualification. The text keeps showing the gold shortfall, the field keeps the result of DataManager.GetJewelAmountByAsset, and needToConsumeGold is still the held gold. The comments need a small trim, and nothing outside this branch changes. A test should pin the branch's own example: needing 500 while holding 200, the text shows 300 and the field equals the jewel price for 300 gold.